The argument-parsing code for the DCML transformer has a misspelled local variable, `intputFolder`, which holds the value of the required `inputFolder` argument. It reads like a bug and makes the code harder to search. The name should be spelled correctly, with no change in behaviour.

In ParseCommandLineArguments, a local string named `intputFolder` is assigned by the callback for the named `inputFolder` argument. Later it is cast to AbsoluteFolderPath and passed to ParsedArguments. The option name users type is already spelled correctly, so the typo exists only in the local identifier. I can rename it to `inputFolder` at its declaration, in the lambda, and in the return. That touches nothing on the command line and nothing outside the method. Because it is a local inside one method, no other code depends on the name.

While I'm tidying, I'll make a similar small change in CalculateOutputFilePath. The temporary `outputFilePath` gets assigned and then returned straight away, so I'll return the Path.Combine result directly. Neither change alters behaviour. A parsing test with both folders supplied should still pass, since the rename is purely cosmetic.